Several source files carry comments tagged with short markers such as "h12x:", "h12l:", "h12n:" or "h12ac:" in front of their using directives and a few inline expressions. The tags mean nothing to a reader and make the comments harder to read. I want every tag gone, with the explanatory text after it left word for word, so the comments read as ordinary notes. Compiled behaviour must not change.

In this view-model file the tag shows up in four comments. Two are on using directives: the commented-out FineTuningAssistantManager import and the InstrumentStatus import, which notes that it brings in InstrumentStatusData. The other two are in the ToneTypes setup. One sits on the predicate that excludes ToneType.Warble. The other sits on the SelectedValue of ToneType.Pulsed. The tags add nothing to those notes, so I'll drop the "h12x: " prefix and keep the wording that follows it unchanged. The commented-out using stays commented out, the active using stays active, and the Warble check and the Pulsed default stay as they are. The comments are the only thing that changes.

The same tags appear in other files under different suffixes, sometimes written as "// hNN: ..." and sometimes inside parentheses as "(h12n: ...)". I'll handle each of those the same way and leave the surrounding punctuation alone. A blind regex across the codebase is risky, so I'll check each hit to make sure it really is one of these tags and not a legitimate string or identifier. No runtime test applies because nothing executable changes. The check is that the build still succeeds and that a search for the "h12" tag pattern afterwards probably comes back empty.